The parameter of JoinTrustCenter is called platFormIds, but callers pass platform codes, and each value is looked up with ExistByPlatformCode. The name misleads anyone reading or calling the method. It should say what it holds. Behaviour must not change.

JoinTrustCenter loops over its string array. For each entry it calls _platFormService.ExistByPlatformCode to get a platformID, then builds a Platform with IsAgree set to true and PlatformCode set to that same string. So the values are codes, not IDs, and the name platFormIds suggests the wrong contract. The misleading name and the odd "platForm" casing are the whole problem. Renaming to platformCodes matches how the loop uses the values and agrees with the existing comment, which already says "Each code".

I'm renaming rather than changing the type or converting inputs to IDs, since the body clearly expects codes. C# callers passing the argument by name (platFormIds:) would break, so I still need to search for those call sites. Positional callers are unaffected. While here, I'm also tidying the similarly misleading localPlateform and lPlateform locals elsewhere in the service. No behavioural test is needed beyond the existing ones still passing.